Several booted test classes each carry their own copy of the same boot-and-wait-for-map loop. The EditorTests copy should stop duplicating it and use one shared boot so that all these tests reach the map screen the same way, and a fix to that wait only has to be made once.

Today OpenEditor builds a GameHost on TextWriter.Null, calls TestData.Fresh, boots, and then polls. The boot waits for the server backup, which is read on another thread, so the loop runs "frames 10" and sleeps 20 ms until MenuController.instance is set and isMapScreen is true, for at most 100 rounds. Only after that does it call ShowEditor(false) and run two frames. The same loop sits in several other test classes, some with a setup step wedged between the boot and the wait. I am moving it into TestData as a BootToMap helper that returns the host.

EditorTests needs no setup step and always starts on new data, so the call takes only the writer and keeps the defaults. System.Threading is then unused here and can go. After the call, the editor opening and the frame run stay as they are. Like the old loop, the helper gives up silently after 100 rounds. So the existing editor tests are what pin this down: they must still find the map screen before ShowEditor is called.